Every bird state identifies itself and its transitions through a different enum (cBird.State_Holder, cBird.STATE, Global.BIRD_STATES, Chicken_StateID and others). The integers these produce can collide or fail to match what another state asks for. All birds should share one consistent set of state ids, so transitions reliably reach the intended state.

The chicken's left-charge state takes its id from cBird.State_Holder.Chicken_Charge_Left. When it finishes, it moves to Chicken_Attack_Right if the player's PositionCenterX is less than the bird's X, and to Chicken_Attack_Left otherwise. SetStateById only compares integers, and sibling states cast from unrelated enums, so a requested id can point at the wrong state or at none. I could keep a separate enum per bird and line up their values by hand, but per-bird enums are what let them drift apart in the first place. The machine only needs generic behaviours such as charging, attacking, standing, walking, flying and dying, so I am moving everything onto one shared direction-based set.

Here the id becomes ChargingLeft, and the two targets become AttackingRight and AttackingLeft. I keep the comparison and which target each branch picks exactly as they are. That direction choice deserves its own look later. Every other state file needs the same conversion, and then the old enums should have no users left. A test should check two things: within one bird's machine the ids are unique (ChargingLeft is not ChargingRight), and every id passed to SetStateById resolves to a registered state.